The audio engine hard-codes mono (channel count 1) in several separate places: the user playback stream, its PCM bypass buffer, mic capture and the mic monitor. The channel count should come from one shared setting, so the formats cannot drift apart and a future change touches one place.

Today UserStream builds its float WaveFormat with CreateIeeeFloatWaveFormat(SampleRate, 1) and its _pcmBypass BufferedWaveProvider with new WaveFormat(SampleRate, 16, 1). The capture WaveInEvent and the monitor buffer and mixer in the main AudioEngine file repeat the same literal 1. SampleRate already exists as a shared value on AudioEngine, and the channel count should follow the same pattern. I'll use a Channels value next to it, which I'm assuming is declared where SampleRate is. I'll swap every literal 1 for it. The same tidy-up pulls the network magic, header size, ports and packet cap into the Protocol values.

Channels has to stay 1 for now. The jitter buffer's 20 ms frame assumption and the Opus encode and decode paths probably expect mono, and I still need to check them. Raising Channels alone would change the byte size of each frame and break decode. A test should check that the UserStream WaveFormat, the bypass format, capture and monitor all report the same channel count and sample rate.